Two inventory bugs need fixing. First, the sort direction is ignored when sorting by rarity or by stat: choosing the inverse direction gives the same order as direct. Second, breeding a part that carries a resistance produces a part whose resistance value is wrong. It appears to come from the wrong source on the parent parts. Players should see both sorts flip when they change direction, and bred parts should keep their resistances.

In the inventory sort, the Rarity and Stat branches both fill `parts` from `allParts`, sort ascending by a key (quality index or statValue, with -1 for anything that isn't a CharacterPart), and then always call `parts.Reverse()`. So both branches always give a descending order, whatever `_sortDirection` says. The smallest fix is to reverse only when `_sortDirection == SortDirection.Direct`. Then Direct keeps today's descending order, Inverse leaves the ascending result, and nothing else in the branch has to change. Non-part entries sort to the start in Inverse and to the end in Direct, and I think that's fine.

The breeding code loops over resistance infos. It checks whether origin1 or origin2 has each one, but then reads the value from `battleResultModifiers` instead of `resistances`. It matches by info, but against the wrong collection, so `FirstOrDefault()` probably returns a default entry and the value comes out wrong. Reading from `origin1.resistances` and `origin2.resistances` fixes it, and the `Mathf.Max` over both origins stays as it is.

Tests should breed p009 with itself and check that the new part's single resistance equals 5. They should also sort by Stat in both directions and check that the order flips.